Edits made in the OctopclSimpleAppearance inspector are not reliably kept. The changes are not recorded for undo, and the scene is not marked as modified, so they can be lost on save or reload. The editor can also fail when its target is not the expected component. Edits should persist, be undoable, and be handled robustly.

Right now the editor builds its list of appearance names in Awake by casting target to OctopclSimpleAppearance and iterating supported_appearance. It never checks that the cast succeeded. Awake is also not guaranteed to run every time the inspector is re-enabled, so the list can be stale or never built. In OnInspectorGUI, fields like _splat_size and the appearance index are written straight onto the component. Nothing records an undo step and nothing marks the object dirty, so Unity probably does not know the component changed. Such edits can be dropped on save and cannot be undone.

I plan to call Awake from OnEnable so the setup runs on every enable, and to add a null guard on comp so a failed cast returns early. For persistence I could rewrite the inspector around SerializedObject and SerializedProperty. But since the code already mutates fields directly, the smaller fix is to keep that approach. I will call Undo.RecordObject before the fields are drawn and wrap the editing block in BeginChangeCheck and EndChangeCheck, calling EditorUtility.SetDirty only when something changed. UpdateMaterial still runs on every draw. A test should confirm that a field edit can be undone and that the scene shows as modified afterward.